When a dialog line is advanced while the previous line's speech bubbles are still playing their close animation, those bubbles never finish closing. They stay on screen half-shrunk and are never destroyed, and the same happens when the dialog is torn down mid-close. Bubbles that were in the middle of closing should always be removed, both when a new line starts and when the dialog is cleaned up, so no stale bubble objects are left visible or leaked.

Play calls StopAllCoroutines before starting DoTalk for the new index. The bubble-close coroutine copies activeBubbles into a local array and clears the list right away. It then animates over config.BubbleCloseTime and destroys the bubbles only at the end. If StopAllCoroutines interrupts it partway, the local array is lost. activeBubbles is already empty, so neither the next line nor the cleanup routine, which walks activeBubbles and then clears it, knows these bubbles exist. They stay frozen at their partial scale forever. The doc comment on Play already admits that interrupted animations stay at partial positions, but for bubbles that means orphaned GameObjects.

My fix is to track the in-flight bubbles in a field-level list that outlives the coroutine. When the close coroutine starts, it adds its bubbles to that list. When it finishes normally, it removes each one as it destroys it. Play and the cleanup path both destroy whatever is still in the list and then clear it. Reusing activeBubbles for this would be wrong, because new bubbles get added there while old ones close. Letting the close finish instead of stopping it would conflict with the global StopAllCoroutines design. Destroyed entries may compare to null, so I guard against that before calling Destroy. I also update the Play comment to note this exception.

A test should advance the dialog during BubbleCloseTime and assert that the old bubbles are gone. A second test should do the same during cleanup. A third should confirm that an uninterrupted close leaves the tracking list empty.